ImageElement can only be built from a raw path and has no way to be attached to a parent element. The image-loading helper gets a parent and an ImageLoadSource, and that path needs an ImageElement built as a child of that parent from that source. Creating parented images should not need extra wiring.

Today the only ImageElement constructor takes a path and an optional non-stretch thickness. It calls the parameterless base constructor, so the element never learns its parent. The FromPath helper builds an ImageLoadSource and hands it to FromImageSource together with the parent. That route needs a constructor that accepts the parent and the source. I am adding a public constructor that takes parent, source and nonStretch and uses source.Path. I am also adding a private constructor taking parent, path and nonStretch that passes the parent to base(parent) and sets BitmapPath and NonStretchThickness. That way one body does the real work.

The existing path-only constructor then chains to the private one with a null parent. This keeps its unparented behaviour, as long as the base class accepts null. BorderedElement gains a protected parameterless constructor that calls base(null), which supports that. FromImageSource probably needs a look so it calls the new constructor. A test should check that the parent is set, that BitmapPath equals source.Path, and that the path-only constructor still works with no parent.